Shadow objects leak resources. When a shadow is destroyed, the meshes built for it stay in memory. Hooking and unhooking also reparents the second shadow object even when the shadow is not a platform shadow. That object probably should not follow the body then. Over many levels this wastes memory, and the second object may behave wrongly. Destroying a shadow should free everything made for it.

In OnDestroy, Shadow explicitly destroys go1, and go2 if it is not null, because they are unparented roots. The mesh and mesh2 fields it builds for them are never passed to Destroy, so each destroyed shadow leaves its meshes behind. Destroying a GameObject does not free a procedurally created Mesh asset, so these have to be destroyed explicitly. mesh is always destroyed, like go1. mesh2 gets the same null guard as go2, since probably only some shadows make a second one. It is similar cleanup to Control now destroying goVideo and LevelEditor disposing its request.

HookOn, HookOn2 and the unhook path set go2.transform.parent without checking anything. That assumes go2 always exists and always belongs to the body. I am gating those assignments on isPlatform, which I take to mean go2 only moves with the body for platform shadows. A test should check that after destroying a Shadow, neither mesh survives. It should also check that hooking a non-platform shadow leaves go2 unparented, or causes no null access when go2 is absent.